Knowledge base listings sometimes show stale data. When a sub-knowledge-base several levels down is added, moved or removed, the full descendant list from GetChildKBs with includeDescendant set, and the tree from GetKBTree, keep returning the old structure from cache. These results should always reflect the current hierarchy.

Both methods build their cache key from RealTimeCacheHelper.GetListCacheKeyPrefix with CacheVersionType.Item and the "ParentId" of the one kbId passed in. So the cached entry is tied only to that single parent's version. A descendant list or a tree is built from many parents at different depths. A change under a grandchild bumps the grandchild's ParentId version but not the root's. The old entry still matches and is served stale. Direct children are fine, because any change to them goes through the root's own ParentId version.

The fix I'm choosing is to skip the cache read in these two cases. I could instead key on every descendant's version or invalidate up the ancestor chain, but that needs the hierarchy up front, which is the thing we're trying to fetch, and it touches invalidation elsewhere. So GetChildKBs reads the cache only when includeDescendant is false. GetKBTree starts with no data and always hits the database. Any later cache writes probably stay harmless, but they still need a look. A test should add a node two levels down and check that both methods return it right away, and that the direct-children call still uses the cache.